On the mutual fund buy/sell form, pulling down to refresh reloads the fund's quote, but the spinner never stops. It stays spinning after the data is back, so users can't tell the refresh has finished and can't pull again. The refresh indicator should stop once the quote has been read again, just as it does on the other invest screens.

In the mutual fund view model, the refresh path reads the quote and recomputes values such as TotalPrice. Then it ends by writing false straight to the backing field `_isRefreshing`. Setting the field skips the property setter, so no change notification fires. A RefreshView bound to IsRefreshing therefore never learns that the refresh finished and keeps spinning. The data itself is probably reloaded correctly; only the binding is stale. The fix is to assign through the IsRefreshing property so the notification goes out. I prefer that to raising PropertyChanged by hand next to the field write, because the setter already exists for this purpose and the bug came from bypassing it. It is also worth checking whether other spots in the view models write `_isRefreshing` directly and have the same problem.

The test should reproduce what a page does rather than call the command directly. First, bring up a signed-in app and set up the form on a JVGFX position in a self-directed account. Then wait for Equity to load and attach a RefreshView bound to RefreshCommand and IsRefreshing. Clearing Equity before triggering the pull shows that the quote really is read again. Setting refresh.IsRefreshing to true simulates the pull. The test then waits until the view's IsRefreshing goes back to false and checks that Equity.Symbol is JVGFX again. The short delay after the initial load probably lets the first refresh settle so it doesn't mask the second.